Printing from the chart report window goes wrong when the document is printed from the print preview. The preview shows the four charts correctly. Pressing the preview's own Print button renders the document again, and that second render does not start with the first chart, so the printed output does not match what the preview showed. Every render of the print document should start with the first chart and put the charts on four pages, whether it is the preview's render or the one its Print button triggers. A test should lock this behaviour in.

In ButtonPrint_Click, downloadingChartIndex serves as the page counter while printing. The handler sets it to zero, builds a PrintDocument whose PrintPage goes to PreparePrintPage, and hands it to an MIPrintPreviewDialog. According to the comment, the counter is reset before the preview and again after it. That covers the preview's own render. But while the dialog is open, its Print button renders the same document a second time. The preview has already advanced the counter, so the second render picks up where the first one left off and does not start with Chart1.

The fix belongs to the document itself. I can subscribe to doc.BeginPrint and set downloadingChartIndex back to zero there. Whoever starts a render, whether the preview, the dialog's Print button or anything else, triggers BeginPrint first, so this covers every path with a single line. The other option the code suggests is adding more resets around ShowDialog, but those run only before and after the dialog, never between renders that happen inside it. I keep the existing resets and rewrite the comment so it explains the new reset point.

The test has to drive the real window. The Run helper in ChartReportTests opens the form, picks a report, presses Create and waits for the charts. It then reads the points from chartControls. I will give it an optional drawn callback that runs once the charts exist. Making it optional keeps the existing callers unchanged. In the new test, the callback clicks btnPrint by invoking Control.OnClick through reflection. ShowDialog blocks, so a WinForms Timer polls Application.OpenForms for a visible MIPrintPreviewDialog. When it finds one, it stops itself and prints dialog.Document twice, each time through a new PreviewPrintController, and records GetPreviewPageInfo().Length after each print. Then it closes the dialog so Run can continue.

The test should assert that both renders give four pages. It should also check that no exception was captured inside the tick handler. Exceptions thrown there would otherwise get lost, so I store them and assert afterwards. The timer is disposed in a Finally block. One edge case: if the dialog never appears, pages stays empty and the equality assertion fails, rather than the test passing silently.